When a game is resumed, its squares request their beat-synced sound effects before the music starts. At that point there is no tempo yet, so the request fails with an error. These sounds should wait instead, and then play once the music has a tempo.

Right now PlayOnBeat stores each cue with the current value of tempo.BeatCount(type). Update compares that stored count with the live one every frame and plays the cue once the count moves on. Both calls read tempo without checking it. If the BGM hasn't started, tempo is probably null, so PlayOnBeat throws, and Update would throw too if anything were already waiting. I could turn early requests away, but that would drop the resumed squares' sounds entirely.

My plan is to record a count of -1 when there is no tempo, and have Update return early while tempo is null. Once a tempo exists, a real beat count should probably never equal -1. The mismatch then fires the cue on the first frame after the music starts. That's the edge case I want, and the comment on Waiting should say so. The test should request an SE before PlayBgm, step a couple of frames, and check that exactly one cue is waiting. Then it starts the BGM, steps once, and checks that the queue is empty and no exceptions were raised.